ascendSort throws when a Vec3f array has a null entry past the first slot. A null is already skipped as a key, but the shifting still reads it. Nulls should be tolerated: the sort should finish and order the points around them by x instead of crashing.

Right now ascendSort is an insertion sort that copies x, y and z values rather than swapping references. A null entry is skipped when it would be the key. The inner loop, though, walks j backward testing only j >= 0 and varr[j].x > x. When that walk reaches a null slot, it dereferences it and throws. The doc comment even records this throw. The smallest fix is to end the inner walk at a null, just as it ends at index 0. The key's values then land in slot j + 1, right after the null. That slot is a real object, because the walk only moves past non-null slots.

Null slots stay in place, so each run between nulls is sorted on its own. I considered moving nulls to one end, but that would break the rule that objects keep their positions. Arrays of two or fewer points still return early. The doc comment needs rewording to match. Tests should cover a null in the middle, leading and trailing nulls, two nulls in a row, and each run coming out in ascending order.